Numbering internal orders (pedidos internos) through the shared document counter does not yield the expected next number. Form 6014 is configured to use counter 6000. Asking for the "PedInterno" counter should give the next formatted number, "PI-0003", so new internal orders get correct, sequential references.

The stock test suite exercises the internal-transfer forms (for example EnvioInterno_F_General for 6001). No test yet checks how internal orders get their number from the general counter. The test fixture data ties form 6014 to counter 6000, which PBuscar_CfgContador 6014 should return. Calling NEGFichas.General().Contador(6000, "PedInterno") should then return the next value formatted with the "PI-" prefix and four-digit padding. That the prefix and padding come from counter configuration is probably true, but I still need to check it. The fixture data and the counter code may both need adjusting so this works.

The test should pin down both steps. First, the config lookup returns "6000" for 6014, so a wrong mapping fails clearly rather than as a bad number. Second, the number produced is exactly "PI-0003", which proves the prefix, the zero padding and the increment from the seeded value. Contador runs inside EnHiloUI, like the other tests here, because the business layer probably expects the UI thread.